After CalculateDataStr runs, the field named m_StepStr_UnReplace holds escaped text, while m_StepStr keeps whatever it held before, possibly stale loaded text. Code that saves a parameter item or a step has to read m_StepStr_UnReplace to get the fresh string, which the name contradicts. Each nesting level also adds its own layer of escaping. After calculating, m_StepStr should hold the escaped string that is saved and passed back to LoadDataFromStr, and m_StepStr_UnReplace should hold the plain text. Saving and loading again must give the same string and the same values.

Every CalculateDataStr here follows one pattern. It builds m_StepStr_UnReplace by joining names, values and separators, trims the trailing m_DataStr_Separator or m_DataStr_SubSection, and then overwrites m_StepStr_UnReplace with DataConvert.GetStr_Replace of itself. The unescaped field ends up escaped, and m_StepStr is never written during calculation. LoadDataFromStr goes the other way: it stores the input in m_StepStr and unescapes it into m_StepStr_UnReplace. So the two fields mean one thing after loading and another after calculating. Callers such as the round-trip tests save from m_StepStr_UnReplace because it is the only field holding fresh output.

The fix I want is to stop overwriting m_StepStr_UnReplace and write the escaped result into m_StepStr in each calculator. That covers the section builder that ends with m_DataStr_Separator, the two that end with m_DataStr_SubSection, and the step-level builder. This makes the fields agree with what LoadDataFromStr already does. I could instead rename the field or add a separate output field, but that would leave load and calculate with different meanings for the same names. Using the pair the loader already fills is the smaller and clearer change.

The step-level builder joins m_SecItem_Other.m_StepStr_UnReplace and the other section texts before escaping. Today those pieces arrive already escaped, so the step string carries one escaping layer per nesting level. After the change the parent gets the plain section text and escapes the whole step once. That changes the saved format. On load, the step unescapes once, splits, and hands each section its piece, and each section loader unescapes again. The names and values inside are unescaped once more on their own. I still need to check that this chain lines up with how the string is now built, especially for values that contain escape sequences or separator text. Any stored strings written in the old layered form probably need a look too. The comments that describe each level as adding a layer of escaping no longer fit, so I'll reword them to describe the one escape into m_StepStr.

The tests that currently feed m_StepStr_UnReplace into LoadDataFromStr and compare that field have to switch to m_StepStr. A ProParamItem test should calculate, load the result from m_StepStr into a fresh item, calculate again, and require equal m_StepStr. It should also check specific values: the ASCII keyword "Y=", a 0.25 data factor at list index 7, and a -3 hex stop index. A StepParamItem test should load from Step.m_StepStr, call LoadStepInfor, and check that the step type is still CBT_TimeDelay.